On the delete files/folders page, the "clear list" button stays greyed out when the list has rows but none is selected, so users cannot empty it. Also, pressing Execute moves to the execution screen even when queuing the tasks fails. Users should stay on the page instead.

In EnableButtons, cmdClearlist.Enabled follows gridFiles.SelectedRows.Count, the same rule as cmdDeleteFile. Removing the selected rows does depend on a selection. Clearing the whole list does not, so its rule should match btnExecute and splitBtnExecute and check gridFiles.Rows.Count > 0. The comment has to change to say the execute and clear buttons need at least one row and only the remove button follows the selection. Separately, btnExecute_Click calls ApplyChanges, ignores the outcome and then always calls Controller.ActionOnChanged(ExecuteTasks.Instance). I only want to switch panels when ApplyChanges succeeds. That probably means ApplyChanges has to return a bool, so I need to check its signature and its other callers. Keeping the user on the panel when it fails keeps the grid in view to fix.

A test should fill the grid by drag-and-drop with the selection cleared and then assert that cmdClearlist is enabled. That pins down the case where rows exist but none is selected. An empty grid should still leave it disabled.